The merchant-totem code that spawns a merchant at its stall fails to build or binds to the wrong thing at the point where it works out which way the merchant faces. The facing computation must resolve to the core heading type, so merchants keep facing the totem's rotated -Z direction.

When the stall location is known and the sell box is settled, the spawn logic rotates a (0, 0, -1) vector by the totem's variant and turns it into a Heading with the static FromVector. In this file the bare name Heading, used as an expression before the dot, probably no longer resolves to the Dornenor.Core type. Something else named Heading is likely in scope here, such as a member of this class or another type visible from Dornenor.TileStates. Declaring the local as Heading still works, so only the static call is a problem. I qualify that one call as Core.Heading, which from inside the Dornenor namespace names Dornenor.Core.Heading.

A using alias or renaming the clashing name would reach further than this one call, so I keep the fix local. Nothing else in the spawn logic changes. The rotation of MerchantOffset and the fetch of the MerchantDockTileStateEntityLogic stay as they are. A test should check that, for each rotation variant, a spawned merchant's heading matches the rotated -Z vector.